The report classes in this project, PermissionReport among them, no longer build against the shared reporting and UI library. That library has been reorganised. Its namespace is now plain Common.Reports instead of DratetixEBC.Common.Reports. The progress window, the error dialog and the text cell type have new names, and so do their members. Until every report is brought in line, the project won't compile and none of the Excel-style reports can be produced. The wanted outcome is that each report compiles and behaves exactly as before. That means the same progress display, the same cancel handling, the same error popup and the same text-valued cells in the worksheet.

Right now PermissionReport.InitializeRows builds a progress window with FrmProgress(Name). It sets Progress.Minimum and Progress.Maximum from the permission list count and posts status lines through ShowMessage. On each pass of the row loop it polls the Escape property to bail out. Every cell (Name, PermissionID, AllowCreate, AllowDelete, AllowReports, AllowRetrieve, AllowUpdate) is stamped with CellTypeEnum.Text. Any exception not swallowed by the per-row Catch is shown with FrmMessage. The class pulls XLReport, Cell and CellTypeEnum in through the DratetixEBC.Common.Reports import.

The shared library has moved to Common.Reports, and the types and members these reports use were renamed along the way. The progress form is now ProgressForm, its bar is exposed as ProgressIndicator, and its status method is ShowStatus. Cancellation is now a method, IsCancelRequested(), rather than a property. The error form is ErrorDialog, and the text cell type is CellTypeEnum.String. Nothing about the reporting logic needs to change. This is purely a rename at the points where the report touches the library. MobilityTypeReport, ReferenceReport and PlanReport share the same InitializeRows template and need the identical treatment, so I'll apply one consistent mapping across all of them. Any other report built from this template probably needs the same pass, and I should search for leftover FrmProgress, ShowMessage and CellTypeEnum.Text usages.

I could add a compatibility shim in the old namespace that exposes FrmProgress and Escape as wrappers over the new types. That would leave every report untouched. But it would keep two vocabularies alive and hide the old names, so the next library change would break things again. Renaming at the call sites is mechanical, easy to review, and leaves the reports speaking the library's current API. Keeping the local variable names _FrmProgress and _FrmMessage is deliberate, because it keeps the edit minimal, even though they no longer match the type names.

The edge cases are about behaviour staying identical. The cancel check still returns from inside the Try, so the Finally block still runs. That block writes "Done", pins ProgressIndicator.Value to its Maximum, refreshes, hides and closes the form. I need to confirm that IsCancelRequested() has the same meaning as Escape did: true once the user has asked to stop, and not reset by reading it. If it is a consuming read, the single check per row is still fine. ShowStatus is called with the same two-argument shape, a string and False. I should check that its second parameter means the same thing as ShowMessage's did. CellTypeEnum.String must still map to a text-formatted cell in the output. Otherwise values like the Allow flags, which are booleans turned into strings, could be exported with a different type.

An empty permission list is worth a thought. Maximum becomes 0 and the loop never runs, so the Finally sets Value to 0 and closes the form, the same as before. Separately, the outer Catch still shows the exception message through the error dialog and returns normally. That path should also behave as it did.

For testing, the main thing is that the project compiles with the new library referenced and no stale names remain. After that, run each touched report against a small dataset. Check that the row count matches the source list, that every cell carries the String type with the expected text, and that the progress window shows "Done" and closes. Press cancel mid-run to confirm the loop stops and the window still closes. Force a facade failure to confirm the error dialog appears with the exception message.